Clear out the compiler warnings and dead code in the privacy policy screen. There is a field that is written but never read, and a cast that the generic `Instantiate` call makes unneeded. Behaviour should stay exactly the same while the noise goes away.

In `PrivacyPolicy` the private `tempValue` field is set to `-(scrollRectSize.y / 2)` just before the scroll-limit checks. Nothing reads it: the checks compare `scrollrectPosition.y` against `scrollRectSize.y / 2` directly. The field and that assignment can both go, and the scrolling logic is unaffected. The "order of these lines counts" comment still applies to the checks that follow, so I keep it. I also drop the `as GameObject` cast on `Instantiate(paragraphPrefab)`, because the generic overload already returns the prefab's type. That assumes `paragraphPrefab` is declared as `GameObject`, which I still need to confirm.

The same cleanup fits in a few other places. `CarResourceManager` has redundant `Material` casts. `AdManagerDebug` has an `allLevelTimeStr` field that is only a pass-through. `NameManager` uses `used`/`pickedName` aliases that can go. In that reroll loop the loop condition and the five-name queue must stay the same. No new tests are needed; the existing screens should behave exactly as before.